When the shared delete alert is first opened from the settings menu's "free up space" item and cancelled, the profile-delete prompt that follows still shows the free-up-space title. Users then confirm deleting a patient under the wrong heading. Each use of the alert should show its own title.

The deleteAlert under MainRouter is reused. The FreeUpSpaceItem in the SettingsDropdownMenu opens it with its own title, and deleteProfileButton on addNewPatientScreen opens it to archive a patient. The title probably gets set only on the free-up-space path. The profile-delete path would then never write its own title, so after a cancel the free-up-space text stays. The fix belongs where the profile-delete flow opens the alert. It should set its title every time rather than count on a default value that only a fresh alert has. I still need to check whether other callers of deleteAlert depend on stale text in the same way.

The cloud jobs test pins this down. Before deleting Eva Mala, it opens the menu through subscriptionScreenButton, records the free-up-space title, and cancels. Then it asserts that the delete prompt's title is different. After that the existing checks continue: the status reaches pending_archive and the patient list is empty.